On an aggregation level that looks its districts' names up directly in the district table, renaming a district does not work. Renaming through the property panel, for example changing "Nord" to "Nordost", should store the new name, and the level should then report it. This already works when the level keeps its own copy of the district data; the direct-use mode should behave the same. Users who choose direct use to avoid duplicating their district table should be able to edit names as they can with a copy.

The calculated-data code in the aggregation layer has an override of SetCalculatedValue(row, value). Before it hands the value to the base implementation, it reads the row's current value into a local called dbId, and it does that read with GetValue(row). Right beside it is GetCalculatedValue(component), the override that computes this column's own value. The read in the setter goes through the general GetValue path instead of that override.

When a level uses its district table directly, the district's name is not stored in a copy the level owns. It is resolved from the Bezirke table, so setting the name runs through this calculated-value setter. I think the problem is the read at the start of the setter. GetValue is the general accessor and probably goes back through the property or descriptor machinery rather than the column's own computation. In the middle of a set, that likely reads the wrong thing or fails, so the rename never reaches the base setter cleanly. I have not confirmed the exact failure path. But the setter only needs the row's own calculated value before it writes, and GetCalculatedValue is the method that gives exactly that.

So the fix is small. In the setter I read with GetCalculatedValue(row) instead of GetValue(row), and I leave the call to base.SetCalculatedValue unchanged. I prefer this to changing what GetValue does, because other callers probably depend on it. I also prefer it to special-casing direct use in the level's property store, because that would spread the knowledge of the access mode into more places. The dbId local is still not used after the read, so I leave it as it is. This change only corrects where the value comes from.

The tests have to reach this mode. The helper NewHierarchy currently hard-codes ExternalPropertyStoreAccessMode to "CreateCopy" by parsing the name into the CreateSelectedPropertyStoreCopyOps enum. I am giving it a districtDataAccess string parameter that defaults to "CreateCopy" and is parsed the same way. WithPlugin gets the same parameter and passes it through. Because of the default, every existing test keeps building its hierarchy exactly as before, and only the new test asks for "DirectUse". I also need to update the helper's comment to say what direct use means: the level looks its districts' names up in Bezirke instead of copying them.

There is one edge case in the setup. With direct use the editable table is the text-backed Bezirke data source in the document, not a copy. To find it, I match on Caption "Bezirke" and on a TextDataProvider, using Single so the test fails loudly if there is more than one match. The test then sets PersistData to true on it, so the table is kept in the document and can be edited, as it would be for a user editing names. Without that, the test might trip over a read-only table and not exercise the setter I am fixing.

The test should do what the property panel does. It takes the level's DistrictPropertyStore, gets the district data for "Nord", and sets its Name to "Nordost". It then reads the name back through the same store and asserts it is "Nordost". That checks that the set goes through without error and that the lookup afterwards returns the new name. It covers the whole path the user takes, not only the internal setter.